When history is requested in several pieces, no bars reach the consumer until every piece has come back. The collected data is only delivered once the whole sequence ends. Each piece's bars should be delivered as soon as its reply arrives, so the consumer sees data progressively.

Today, in the branch that handles a reply, the code calls RequestHistory() to ask for the next piece. Only when that returns false does it log "Request History Finish". It then fires eSE_REFRESH_BARS with the accumulated data, then eSE_STATE_MSG, and sets State to WorkState.Done. As a result, nothing is pushed to ItsSupplierListener2_OnEvent while pieces are still outstanding. The comment says each Mdcs_Request is meant to map to one stored record, and that fits better if each reply is delivered on its own.

I'll move the delivery ahead of the RequestHistory() call. If data is non-null, I fire eSE_REFRESH_BARS and clear data before asking for the next piece. The final branch then only logs the finish, sends the state message and marks the state Done.

Clearing data right away matters. Without it, a later piece could send earlier bars again. I still need to check that data is freshly filled per reply elsewhere and not appended across pieces.

A test should check that a three-piece request produces three refresh events in order, each carrying only its own piece. It should also check that the state message comes last, and that an empty reply triggers no refresh.